The GUI loads its toolbar and button icons from relative paths written with Windows backslashes and a lowercase "arts" folder. On a case-sensitive, forward-slash file system such as Linux under Mono, the surface-generation start and stop buttons and other icons fail to load. Image loading should work on every platform.

In initSurfaceGenPanel, surfaceGenStartButton and surfaceGenStopButton build their images with new System.Drawing.Bitmap("arts\\animation_play.png") and "arts\\animation_stop.png". On Windows that resolves fine. Elsewhere the backslash is part of the file name rather than a separator, and "arts" does not match an "Arts" directory on a case-sensitive file system, so the Bitmap constructor probably throws. The same pattern runs through the other basicGui partials and the template selection controls. Some already write "Arts\\" or @"Arts\". I am normalising all of them to "Arts/", which Windows also accepts. I could route every path through Path.Combine or Module1.getRootPath(), but that is a larger change. A literal forward-slash path that keeps the current relative base is the least intrusive fix.

This file also wraps basicGui in namespace caBrain. The other basicGui partials declare it at global scope, and partial parts must share a namespace to merge, so I am dropping the wrapper here. Any leftover using directives for namespaces that are no longer in the build need a look too. A check should confirm that both surface-generation button images load when the working directory contains "Arts" on a case-sensitive system.